The ER visit time setter compares only the time of day with the current clock. Any time later than now is clamped to now even when the chosen date is in the past. Staff recording an earlier evening visit lose the real time. A past date should keep its time, and only a date and time that together fall at or after now should be clamped.

Right now the setter compares `value`, a bare TimeSpan, with `DateTime.Now.TimeOfDay`. The date is ignored. A visit two days ago at 23:00, entered at 14:30, fails the strictly-less-than check and goes down the clamp path. The date is also ignored the other way: a future date with an early time passes the check, which its comment admits. The fix is to build the full moment from `this._date.Date.Add(value)` and compare it with `DateTime.Today.Add(danow)`. I keep the existing `CompareTo(...) == -1` form, so the instant exactly at now still goes to the clamp branch.

`_date` has to hold the chosen date when the time is set. A date picked after the time probably needs checking elsewhere. The same time-only comparison exists in the occurred-time and chart-note event-time setters, so I fix those alongside this one. The comment needs rewording to match. A test should set a late time on an earlier day and check that it is stored unchanged.